Computing a file's path relative to a root directory accepts a root that matches only part of a path segment. For example, a root of "/data/app" passes the check for "/data/application/file.txt" and returns a garbled relative path. The check should accept a root only when it ends on a full directory boundary.

Right now the method normalizes both paths, finds the normalized root inside the normalized file path with a case-insensitive IndexOf, and only asks Ensure.That whether that index is zero. Then it slices the file path after the root's length and trims leading slashes. A pure string-prefix test knows nothing about segments. A root "a/b" therefore matches "a/bc/d.txt", and the slice gives "c/d.txt" with no error. I want the same Ensure.That condition to also ask that the match end at a boundary. That holds when the file path is exactly as long as the root, or the root already ends in '/', or the character right after the root in the file path is '/'. I keep the existing message and the existing slice-and-trim.

The length-equal case must stay valid, and it returns an empty string. The trailing-slash case matters because indexing normalizedFilePath at the root's length would otherwise look at the character after the slash. I am assuming NormalizePath turns separators into '/', and that needs a check. Tests should cover the sibling-prefix rejection, an exact match, a root with and without a trailing slash, and case-insensitive matching.